On mobile, the club logo in the team bar sometimes never appears. The shop hides that bar, and if the bar is drawn while hidden, the logo load silently does nothing. The logo should load reliably whether or not the bar is visible at that moment.

Right now the bar's draw method sets the team name and then starts Game.instance.LoadImage as a coroutine on the bar's own MonoBehaviour. Unity refuses to start a coroutine on an inactive GameObject, and it stops any running coroutine when the object is deactivated. On mobile the shop hides the bar through UI.ScreenSpecifics. If the draw happens while the bar is hidden, or the bar is hidden partway through a download, the Image is never filled and the logo stays blank.

The fix is to run the same coroutine on Game.instance, which stays active, and still pass the bar's Image as the target. That way the load finishes no matter what the bar's visibility is. The other option is to re-trigger the load when the bar is shown again, but that spreads the logic around and still fails if the bar is hidden during a download.

The Image can be destroyed before the load completes, so LoadImage probably needs to check for a null target. Other UI that starts LoadImage on objects that can be hidden probably needs a look too.

A test should draw the bar while it is inactive, reactivate it, and check that the logo sprite has been set.